The Connection class no longer compiles against the current shared data-common types. It still imports a PlayerState namespace, starts from and compares against an auth-state value that does not exist any more, and compares the reply's return code directly against the custom error-code constant. The user-info handling on connect should build again and behave as before.

On a user info reply, OnUserInfoHandler sets isUserInfoReceived even on error. On ERR_OK it pulls progress from the server only when the auth state differs from the default or AccountState.LocalSettings.IsUserChanged is set; otherwise connection completes right away. The shared UserAuthStateType now names its ordinary returning-user state Normal, not Existing. So I rename both the static field's default and the comparison to Normal. That keeps the rule intact: a default-state, unchanged user skips the pull.

OperationResponse.ReturnCode is a short, and CustomOperationCode.ERR_OK probably is now an enum or other non-short type. That is why I cast it with (short) and keep the constant, rather than hard-coding a number. The PlayerState using goes, since that namespace is presumably gone with the reorganisation. Other files are adjusting imports too, so I still need to check the remaining usings here resolve. A test should pin down that an ERR_OK reply with the Normal state and an unchanged user skips UpdateFromServer, while any other state or a changed user triggers it.